Mutually recursive query-scoped functions are not reported as circular. A query such as DEFINE FUNCTION F = (x) => G(x) FUNCTION G = (x) => F(x) EVALUATE {F(1)} should produce a clear circular-dependency message. Circular model UDFs should also keep the function they resolved to, so callers still know which object was meant.

When the resolver finds a query-scoped function, it hands back the function's Cst so the body gets analysed. It never checks whether that declaration is already on udfStack. So F calling G calling F just keeps expanding, and no circular-dependency message is raised. The model-UDF branch does detect self-reference and stack cycles. But it then returns null instead of a UdfDetails, which drops the resolved udf. That probably makes callers treat a circular call like an unknown function.

I'll compare each udfStack entry's UdfDeclarationNode with the query-scoped declaration, not its FunctionName. The node identifies the exact definition, while names could in principle match a model UDF. On a hit I set ResolveError.Root(SemanticErrors.CircularDependency) and return UdfDetails with a null Cst but the declaration kept, the same shape as the existing early return above it. The two model-UDF cycle branches return UdfDetails(null, udf, null) rather than null, so the object survives. A stale stack across analyses would cause false cycles, which is why the analyzer reset at top level matters. A test should run the mutual F/G query and expect "A circular dependency was detected.", which is probably the text of that constant.